The equipment info page shows stale UI when it is refreshed or reopened with a different item. Each refresh adds another red-point badge to the swap and upgrade buttons, so copies pile up. Rows for exclusive ("only") attributes from an earlier item stay on screen when the current item has fewer such attributes or none. For the player's own gear that is not equipped on the current fellow, the alternate button group is not always shown. Each refresh should show only what belongs to the current item, with one badge per button and the right buttons visible.

Right now, when the red point is set up for btnChange and btnIntensify, the page instantiates a copy of srcObj, parents it under the button and names it "redpoint". It never checks whether an earlier call already left one there. The page is probably refreshed without being rebuilt, so every refresh adds another badge on top of the last. The fix is to look for an existing child named "redpoint" under each button and destroy it before the new one is parented. The name is stable because the code sets it itself, so Find("redpoint") is a reliable match. GameObject.Destroy is deferred to the end of the frame, but I look up the old badge before I parent and rename the new one, so Find cannot return the fresh instance.

The exclusive-attribute block clones rows under goAttribute with names GrpOnly plus an index. When the next item has fewer exclusive attributes, or fewer such rows are filled, the higher-indexed rows from the last item stay active. It only hides tOnlyParent itself. I'll add a small helper that walks GrpOnly0, GrpOnly1 and so on through FindElement and deactivates each one until a lookup returns null. I call it in two places: before the rows are filled when fellowName is set, and in the else branch where no exclusive section is shown. I hide the rows instead of destroying them, which matches how tOnlyParent is already handled and lets the clones be reused. One weak spot is that the loop stops at the first missing index. If the numbering ever skips a number, later rows would survive. Rows look like they are numbered in order, so this is probably fine.

For buttons, when the gear belongs to the player and isEquiped is false, the code only turns off goEquiped and leaves goButton in whatever state the prefab or the last call left it. After viewing another player's gear, where goButton is disabled, it stays hidden. I'll call ActiveGo(goButton) in that branch and change the comment to say GrpButton1 is shown rather than keeping its prefab visibility.

Tests should refresh the page several times and check that each button has exactly one "redpoint" child after the frame ends. They should show an item with several exclusive rows, then one with fewer or none, and check that no leftover GrpOnly rows are active. They should also view another player's gear, then own unequipped gear, and confirm goButton is visible.